AxisInfo no longer builds. The driver bindings for MLink2, RTEX and SSCNET3 are now reached through the WelredexMLink2, WelredexRTEX and WelredexSSCNET3 namespaces, but this file still refers to the old Comi-prefixed names. AxisInfo is also declared as a separate full class in more than one file, and each declaration carries its own overlapping set of fields (deviceType, nodeID, axisID, errorCode, homeMode, the home caches, tempInt, tempDouble). I want one AxisInfo type that compiles against the renamed bindings, with each piece of state declared once, and with no change to how any property talks to the drives.

Each property on AxisInfo (IsReverse, the output mode, the home mode) switches on deviceType and calls the matching native binding: ComiMLink2 for ML2_Pulse and MLink2, ComiRTEX for RTEX and RTEX_Pulse, ComiSSCNET3 for SSCNET3. It stores the result in errorCode and logs through ucLogView.sLog under axisName. The file also declares the class's state itself: deviceType, nodeID, the readonly axisID, deviceID, axisName, errorCode, the home caches, inMode, isReverse and its _f snapshot, outMode and outMode_f, homeMode and homeMode_f, and the tempInt/tempDouble scratch targets.

There are two problems. First, the Comi-prefixed namespaces are what the bindings are now imported as Welredex-prefixed, so every qualified call and every using directive here has to follow. The `using CM;` line probably has nothing left to resolve to; I'll drop it and check that no unqualified name in this file depended on it. Second, another file in MotionBuilder4 also declares `public class AxisInfo` with its own copies of deviceType, nodeID, axisID, deviceID, axisName, errorCode, homeDir, homeEzCount, homeOffset, homeEscapeDistance, homeMode, tempDouble and tempInt. Two non-partial declarations of the same type cannot coexist, and even as partials the duplicated fields would collide.

The code points to one approach: make every AxisInfo declaration partial and keep the fields in exactly one place. I could instead keep the fields in this file and strip them only from the other one. That would leave this file as the arbitrary owner of state that the home-direction and escape-distance code also depends on. Gathering the shared fields into one spot is cleaner, so this file loses its field block and becomes a partial too. I have to carry the declarations over faithfully. axisID stays readonly and is set at construction. homeDir, homeEzCount and homeMode stay int, while homeOffset and homeEscapeDistance stay double. tempInt is int and tempDouble is double, because the PmHomeGetConfig calls write into them by ref. The fields used only here, such as inMode, isReverse_f, outMode_f and homeMode_f, must survive as well. The doc comments also need to travel with the fields: errorCode is shared by every property, inMode is never set by callers, and the temp fields exist so that pulse-network reads do not overwrite homeEscapeDistance or homeOffset.

Behaviour must not move. The network drivers still get 0 as the third HomeGetConfig/HomeSetConfig argument. The pulse setters still cast homeEscapeDistance with (int), which truncates toward zero, while the log still shows the unrounded double. Getters still log only when the value differs from its _f snapshot. A related file switches its home reads from out to ref, probably so they match the renamed binding signatures. The ref calls here need the Welredex signatures to take ref in the same positions, and I still need to check that.

Other files that reference the Comi namespaces, including the QualeRio home-direction code, need the same rename. The project file probably needs to reference the renamed binding assemblies. I also need to search for any remaining duplicate field between the partials, because the compiler will reject any duplicate.

The first test is that the whole project builds with a single AxisInfo. Beyond that, each device type's getter and setter should reach the expected binding. With a stubbed driver, a test should check that errorCode reflects the last call. It should check that a pulse home setter sends 12 for 12.9 and -3 for -3.7, and that a pulse home read leaves homeEscapeDistance and homeOffset untouched while filling tempInt and tempDouble.